The graph images that SILGraph produces sometimes come back with extra zero bytes after the real GIF data. The returned bytes should be exactly the encoded image and nothing more. Graph downloads then stay the right size and parse cleanly, on Mono as well as .NET.

Each graph-drawing function in SILGraph saves the bitmap as a GIF into a MemoryStream and returns MemStream.GetBuffer(). GetBuffer hands back the stream's whole internal buffer, not just the bytes written. That buffer grows in larger steps than the data, so its tail beyond Length is unused zeros. Callers then receive a GIF padded with junk. I replace each GetBuffer call with ToArray, which copies exactly Length bytes. The copy costs a little, but these images are small. The other option, passing the buffer along with its Length to every caller, would change the function signatures for no real gain.

The same pattern appears in ViewGraph, which writes siV.MemStream.GetBuffer() to the response. That call should become ToArray too. It should also skip writing when the stream is empty, because Mono's response stream rejects an empty buffer. A test should fetch a graph and check that the returned bytes decode as a GIF. It should also check that their length equals the stream's Length.